The main-menu tests check saved profiles by reaching into a private loading method of the save manager through reflection, and they set the manager's loading path as a side effect just to read a file. That ties the tests to internals and leaves state behind. They also never check which files actually exist, so a stray or leftover profile file could go unnoticed. The tests should read saves the way the game does and assert the exact contents of the save folder. The quit-confirmation test should also check that confirming leaves the menu in a sane state.

Today the test class has a `Load(int profile)` helper. It builds the path `profileN.isg` in the save folder and returns null if that file is missing. Otherwise it sets `SaveGameManager.Instance.LoadingSaveGamePath` and invokes the non-public instance method `LoadSessionFromFile` through reflection. Nearly every persistence assertion goes through it: the create flow, the delete flow and starting a game. The cancel-create test is the one exception, since it compares `Directory.GetFiles(SaveFolder)` against an empty array.

There are two problems. First, the reflection call binds the tests to a private method's name and signature. Second, assigning `LoadingSaveGamePath` mutates real manager state in the middle of a test that is still driving scenes. That path is probably read again when a game loads, so a check could change what the code under test does next. Null-for-missing is also a weak check. After deleting profile 2, `Load(3)` being null says profile 3 is gone, but it says nothing about other files that might be left in the folder.

I'll replace the helper with two views. The first is `Saves()`, which returns `SaveGameManager.Instance.GetAllSaveGamesWithPath()`, the public listing the menu itself presumably uses. The second is `Files()`, which returns the bare file names in the save folder. Tests then assert the folder's exact contents by name, like `profile1.isg` or `profile1.isg` plus `profile2.isg`, and read names, portraits, day and condition counts from `Saves()` by index. Bare names also give readable failure messages, unlike full paths. I prefer this to making `LoadSessionFromFile` public: the listing already exists and puts no more surface on the manager just for tests.

Indexing `Saves()` assumes it returns the saves in file order, and I'll state that in a comment next to the helpers. Someone should still confirm that `GetAllSaveGamesWithPath` sorts or enumerates deterministically, because directory enumeration order is not guaranteed everywhere. If the listing quietly skips unreadable files, the index could point at the wrong profile. Asserting `Files()` first catches that, because the folder's contents are then fixed before anything is indexed. The aptitude-test case asserts `Files()` is empty before the final event, not just that profile 1 is absent. After the transition to Intro it asserts exactly one file before reading `Saves()[0]`. The delete case checks that renumbering leaves exactly two files with Anna and Cleo in order. Cleo's slot labelled "Profile 02" stays covered by the existing text assertion.

The quit test currently clicks Yes on the confirmation inside the editor branch and then checks nothing. I'll let it run briefly, then assert that `MenuPopUp/ElementsParent` is gone and the active scene is still MainMenu. Confirming should close the popup, and since this is the editor case, the scene should not change. The `finally` that resets `Application.isEditor` stays as it is.

Alongside this, the scene builders give the Intro scene a visible "Intro" label instead of an empty object. The create-profile test only checks the active scene's name, so nothing here depends on that label. Altogether, the tests should pin down the exact save-folder contents after each persisting action, the profile data as the public listing returns it, and the popup closing on quit confirmation.